When a LUN is still Processing and its CreationProgress is a full 1.0, the job reports 0 percent complete. That makes a nearly finished job look as if it has just started. It should report 99 instead, and it should still never show 100 until the LUN reaches Ready.

In the Processing case, JobState is set to 4 and PercentComplete is derived from lunInfo.CreationProgress scaled by 100. There is one special case: when the scaled value equals 100, the code substitutes 0 so that a Processing LUN never reports 100. The intent is right, since 100 should be reserved for Ready. The substituted value is wrong, though. A client polling the job would watch progress climb and then drop to 0 right at the end. I'll keep the same guard and change the substitute to 99, which keeps the progress sequence non-decreasing and still stops short of 100.

The comment above the assignment also needs to say 99 instead of 0. Fractional values below 1.0 still truncate through the ushort cast, exactly as they do now. A test should feed a Processing LUN with CreationProgress 1.0 and expect 99. It should feed 0.42 and expect 42. It should also check that only Ready yields 100, wherever that case sets it; that part still needs a look.